The native handle helpers in Module1, such as the proxy link release and assign routines, ClearHandle, ResetLoadHandle and the various Reset*Handle functions, take and return pointers to handle structs with short, meaningless names. Nothing in a signature tells a reader which kind of handle a helper expects. That makes it easy to pass the wrong pointer and hard to review the interop code. The handle types should carry names that say what they represent, so each signature documents itself. The behaviour of every helper must stay exactly the same.

Each helper here works on a pointer to an opaque handle struct. ReleaseProxyLink and ReleaseProxyLinkRef cast their argument to ProxyLink* and hand it to ReleaseLink. AssignProxyLink casts both arguments to the other handle kind, calls AssignLink and returns the first pointer for chaining. ClearHandle, ResetLoadHandle, ResetPrimaryHandle, ResetSecondaryHandle, ResetSteelHandle, ResetTypeInfoHandle, ResetMatchTypeHandle, ResetApprovalHandle and ResetInputPointHandle all write a zero IntPtr into the first pointer-sized field and return the handle. Their doc comments already say that nothing the handle pointed to is freed. The trouble is only in the types. They are called ako, akp, akr, akw, aky, akz, alc, ald, ale, alh and alj, and why they carry those names is unclear. The method names carry all the meaning, while the pointer types carry none.

I plan to rename the structs themselves rather than add aliases or wrapper types. A using alias would hold only within one file. A wrapper struct could change layout or add conversions at call sites. Renaming keeps every struct as the same blittable type, so the pointer casts and the IntPtr writes behave as they do now. The mapping follows the helper that uses each type. ako becomes ProxyLinkHandle and akp becomes ProxyLinkRefHandle, to match the two release overloads. akr becomes ClearableHandle, akw becomes LoadHandle, and aky and akz become PrimaryHandle and SecondaryHandle. alc, ald, ale, alh and alj become SteelHandle, TypeInfoHandle, MatchTypeHandle, ApprovalHandle and InputPointHandle.

I need to look closely at AssignProxyLink. It takes the ref-flavoured handle but casts to the plain proxy-link handle before calling AssignLink. After the rename that cross-cast becomes visible as ProxyLinkRefHandle* to ProxyLinkHandle*, and the two release overloads still both funnel into ReleaseLink through ProxyLink*. I am keeping those casts as they are. The two handle kinds probably share a layout, and this task is a rename only, not a change to ownership semantics. Keeping the function bodies unchanged also keeps the behaviour unchanged, which is the requirement.

Several helpers sit between these signatures and still return h, such as the ones ending just before ResetSteelHandle, ResetTypeInfoHandle and ResetMatchTypeHandle. Their parameter types may use other short names that are not part of this set. I should check whether they belong to the same group and either include them or leave them consistently for a later pass. I must not half-rename a type, because the old name would then stop compiling wherever it still appears.

The change cannot stay in this file. The struct declarations live elsewhere, and every caller that declares locals or fields of these types, takes their address, or passes them through P/Invoke signatures has to be updated too. I also need to look for reflection or string-based lookups of the type names, for example in marshalling attributes or generated code. A compile error will catch direct uses, but a string match would fail silently. Any StructLayout or size attributes on the structs have to move with them unchanged.

For testing, the main thing to pin down is that nothing changed at the binary level. Sizes of the renamed structs, from sizeof under unsafe or Marshal.SizeOf, should equal what the old types reported. A small test should fill a handle with a non-zero pointer, call each Reset*Handle and ClearHandle, and assert two things: the first field reads as zero, and the returned pointer equals the one passed in. For AssignProxyLink, a test should check that the returned pointer is h. If a harness for ReleaseLink and AssignLink exists, a test should also confirm that the proxy-link routines still reach them with the same address.